In a demo build run with AUTO_PLAYER=1, the auto-player does not behave like a player. It comes into being from a scene-loaded notice for the node map. Its level is loaded as soon as setup completes, without waiting for the level menu. The wanted behaviour is that the auto-player is part of the built node map. It should pick its level only once the menu has come in, as a person would. The level's panel then replaces the menu instead of racing it.

Today the static setup registers the scene builders. When AUTO_PLAYER is "1", it also adds a Messenger listener for NSceneLoaded that creates an "AutoPlayer" GameObject when the NODE_MAP scene arrives. This relies on Unity integrating one scene per frame, so the listener fires after the other scenes' objects have started. On the other side, AutoPlayer.OnSetupComplete calls LoadLevelFromName immediately. The level can therefore load before the menu is in, and the menu may come in over the level or fight it. The root cause is timing tied to scene-load order instead of to the menu itself.

I'll build the auto-player directly at the end of BuildNodeMap with Go("AutoPlayer", null, typeof(Zalvivo.AutoPlayer)), still gated on the same environment variable. It then lives alongside the map objects it belongs with, and no global listener stays registered for the life of the process. I'm not keeping the listener with only a later trigger, because the real ordering problem is the level load. So OnSetupComplete will defer through LevelServer.WaitForMenuLoaded, which is probably a callback fired once the menu is up. I should check how it acts if the menu is already loaded when called. If it drops the callback instead of running it right away, the auto-player would never start. A test should run with AUTO_PLAYER=1, check that exactly one AutoPlayer exists, and check that the level panel replaces the menu. With the variable unset, no AutoPlayer should be created.